The level preparation panel ignores the Cake Tower and Fruit Party win-streak activities. Players can't see their current streak there, and starting a level doesn't grant the streak bonus. For Cake Tower, that bonus is extra starting steps. Players need to see their streak before playing and get the reward they earned. Entering a level should also handle the streak the same way on every entry path.

Today the prepare panel's refresh updates the level text, difficulty or boss state, and stars, and nothing else. Pressing play runs the guild self-skill check and ActivityManager.SetBeforePlayNetState, then branches on LevelEnterType. Neither activity is consulted at any point. I want the refresh to also show a Cake Tower section and a Fruit Party section. On play, the bonuses have to be turned into prepare items before the streak state is cleared.

For Cake Tower, I read CakeTowerActData.GetSendExtraStep. If it returns 1, 2 or 3, I add BeforePlayOneStep, BeforePlayTwoStep or BeforePlayThreeStep to LevelManager's prepare list. Any other value adds nothing, and an invalid activity is skipped. Fruit Party gets a matching fill step.

Both activities' ClearStreak(true) also runs on this path. The other entry flow will also clear both streaks after SetBeforePlayNetState, so the two paths stay in line. I'm not sure what the boolean means; that needs a look. What matters is the order. Fruit Party fills before the clears and Cake Tower fills after them, so I need to confirm GetSendExtraStep still returns the earned value after ClearStreak(true). If it doesn't, the Cake Tower fill has to move ahead of the clears.

The result panel's NormalPart separately gets show and hide callbacks for both activities. Tests should check that each step value maps to exactly one prepare item, that an invalid activity adds nothing, and that the reward survives the clear.